The AMAG wrong-password test is flaky. Depending on which tests ran before it, it can pass without checking the wrong password at all, because it may ride on a connection another test already opened. It should reliably prove that a bad password fails and writes no visitor row.

Today WrongPasswordFailsAndWritesNoRow sends AddVisitor with the wrong-password settings in one Host.Run. It then expects UnknownError and no Badge column. The AMAG driver keeps an open connection across calls, probably held by the DriverManager singleton. If an earlier test logged in with good credentials, AddVisitor can reuse that connection. The test then depends on run order rather than on the password. I want to reset the connection the way the screen does. First I run a harmless command, GetBadgeIdColumnName, through Host.Run with the wrong settings so the driver picks them up. Then I call DriverManager.Instance.Login() directly and assert it returns CommandResultCodes.Error. That calls for a using of Dalladex.AmagConnector. I build the settings string once and reuse it for both calls.

Asserting on Login also pins down that the bad password is really rejected at login. After that, the original checks still hold: AddVisitor gives UnknownError and no row is written.